The new store, sign-in, leaderboard and achievement tests each boot the game, but a boot does not give a fresh program. The store connection and the Play Games sign-in state are static and carry over from earlier boots in the same test run. A later test can then see a store or sign-in state it never set up. Each boot should start with no store connection and no Play Games state, the same way the signal hubs already start empty.

Today `Boot` clears only the `s_instance` fields of `TaldevanSignalManager` and `SKSplineSignalManager` by reflection, then calls `Game.Boot`. `TaldevanEconomyManager` keeps its store connection in the static fields `s_storeController` and `s_storeExtensions`. If a previous boot filled them, the next boot probably treats the store as already initialized. It would then skip configuring products, so per-test expectations such as the `FakeStore` product list and purchase log would depend on test order. Play Games likely holds its sign-in and platform state statically in the same way.

I'll null both economy fields with the same reflection pattern the harness already uses, which leaves the game code untouched. For Play Games I'll call `PlayGamesPlatform.Reset()`. All of this has to run before `Game.Boot`, and the comment should now list what starts empty. One thing still needs a look: whether the fake store's own static state, such as `NextPurchaseSucceeds` and `PurchasesInitiated`, is cleared anywhere. A test should boot twice in one run and show that products are configured afresh and nothing is owned after the second boot.